Trading.Orders.IInstrument is reachable through two global aliases, IInstrument and Instrument. Code across the solution uses both names for the same type, so readers cannot tell they are the same thing, and `Instrument` reads like a concrete class. Leave only the IInstrument alias, and have every use, including the logo file helper, refer to the type by that one name.

The global usings file now declares two aliases for Trading.Orders.IInstrument. In LogoFileHelper, HasLogo, GetLogoPath, RefreshLogo and the private GetInstrumentLogoId all take an `Instrument`. That is only the second alias, so nothing about their behaviour depends on the name. Once the `Instrument` alias is gone these signatures stop compiling. The fix is to spell the parameter type as IInstrument. The logo id still comes from TradableId and the SHA-256 hash of LogoAddress. RefreshLogo still removes entries by the TradableId prefix before it sets the new address. I don't add a local alias in the file, because that would bring back the duplicate name I'm removing.

The same rename has to go through every other file that names `Instrument`: fields, properties, delegates and interface methods such as GetCurrentInstrument and ITimeFrameInstrumentSource.GetInstrument. In some places a bare IInstrument could resolve to the wrong type. That probably happens inside the App.* namespaces, where a nearer Trading namespace may shadow the alias. There I should write global::Trading.Orders.IInstrument in full. The compiler is the real check: any `Instrument` left over won't build. Callers that pass an IInstrument should compile unchanged. No runtime test is needed beyond the existing logo tests, which should still produce the same ids.